The cyclone skill behavior does not run correctly for the player component layout the project now uses. OnEnable can meet an unset combat reference, and Update reads the animation speed through an animator field that no longer matches the visual component. Cyclone should enable and update without errors.

Right now OnEnable sets _pCombat._supportingSkillFlinch to true on the assumption that _pCombat is already assigned. The comment says this is done on enable rather than in Init, so OnEnable can run before Init ever assigns _pCombat, and the dereference would then fail. The cyclone object sits under its caster. When _pCombat is null, the simplest fix is to take the PlayerCombat from GetComponentInParent. If Init has already assigned a reference, I keep it. The flag is still cleared in End_SkillBehavior, so that side does not change. If no PlayerCombat is found in the parents, the call still fails, and that case is probably a setup mistake.

Update_SkillBehavior reads "_animSpeed" from _pVisual._playerAnim. The animator on the visual component is now _visualAnimator, which PlayerMove already uses, so I switch the read to that field. Other skill behaviors that still use _playerAnim probably need the same look. A test should enable a cyclone parented under a player with _pCombat unset and check that the flinch flag is set and that the update reads the speed without error.